The main-window start test opens the program's window on whatever thread the test runner picks. Other UI tests need that same window shared from test to test, as in the running program. The test also should check where the logging box sits, not only that it exists.

Today MainWindowStartsWithItsTabs takes the default Form1 from My.MyProject.Forms on the runner's thread, shows it, pumps messages once, and checks the four tab titles: Generate, Config, About and ReadMe. The program keeps default form instances per thread. So once other tests, such as a settings save-and-reload test, also drive Form1, each could get a separate window and a separate Form1_Load unless they all share one thread. Showing the form a second time on the same thread is also not guarded. Its only other check, Assert.NotNull(f.RTB_Logging), is probably almost always true for a designer field, so it pins nothing useful.

I am routing every UI test body through one long-lived STA thread, Ui.Run. It queues the body and rethrows any failure on the caller, so an assert that fails on the UI thread still fails the test. Ui.MainWindow returns the shared Form1 and calls Show only if it is not yet visible. With that, the start test keeps the tab-order assert and instead asserts that RTB_Logging's Parent is the Generate tab page. That ties the logging box to the tab where report generation is watched.